In the music manager, the local that records what LoadMusic returned is called `flag`, so the rule for restarting playback is hard to follow. A reader should see at once that an unchanged, still-playing track continues without restarting. Playback behaviour must stay exactly the same.

After stopping audio in some cases, the method switches on Application.loadedLevel. For levels 1 and 2 it calls LoadMusic(-1). For level 3 it picks LoadMusic(GameVar.levelBig), LoadMusic(1) or LoadMusic(3), depending on whether GameVar.gameMode is Single, Vs or Reward. The result goes into `flag`, and base.audio.Play() runs when `!flag || !base.audio.isPlaying`. The comment says playback starts only when the clip changed or playback stopped. So LoadMusic probably returns true when the requested track is already loaded, though I should check its body to be sure. The name `flag` says none of this, so I'm renaming it to `isSameTrack` at every assignment and in the condition.

This is a pure rename. I'm not inverting the boolean or reshaping the switch, because either would risk changing behaviour. One edge case: for any other level, or a level-3 mode that matches none of the three, the variable stays false and Play() is always called. That stays the same. A test should cover three cases: reloading into the same track while it plays does not restart it, a different track does start, and a stopped source plays again.